The project no longer builds after moving to a UniRx version that drops its own observable interface in favour of the standard .NET one. Code that names UniRx.IObservable explicitly, including the exit/decorations/food-menu/data-proxy/camera recheck chain in EnableDisableShopSystem, fails to compile. The goal is to compile against the new library without changing any of the stream timing or what the subscriptions react to.

In EnableDisableShopSystem the shop-recheck stream starts from the ExitButton toggle. It then merges in the DecorationsPanel toggle, FoodMenuStream, DataProxyStream and a throttled CameraStream. Each merge passes an explicitly typed array of UniRx.IObservable<bool>, and a DelayFrame of one frame sits after each step. That array type is the only thing here that breaks. The updated UniRx uses System.IObservable<T>, so the qualified name no longer resolves. I am changing just the array element type to plain IObservable<bool>. I am not rewriting the chain, for example by dropping the arrays for the params overload, because the comment above it documents the staggered DelayFrame timing. That timing has to stay exactly as it is: exit toggles arrive five frames late and camera changes one frame after the throttle.

Writing the unqualified name only works if the file imports System. It probably already imports System for TimeSpan, since timeSpan is passed to Throttle, but I should confirm that. With both System and UniRx imported, the name must not become ambiguous. If it does, I would write System.IObservable explicitly, as the ShapeSystem field does. Other files in the project get the same treatment: they add using System, or they drop imports such as UniRx.Diagnostics. A test should check that a toggle on each source still produces exactly one recheck, and that each recheck still arrives after the same number of frames as before.